The gallery lookup that maps a scenario label to the event it replays uses fixed label strings such as "EVENT_DoBeachCleaning" for the mission and cleaning events. Those events name themselves through their display name, which comes from the loaded texts. Once the texts are loaded, the names no longer match the fixed strings, so those gallery entries cannot be resolved to their events. The labels should follow whatever names the events actually carry with the current texts, so their gallery scenes open and replay correctly.

Right now GalleryDicSetting is a static readonly dictionary. Its keys for six events are literal strings: the Mission_Treasure trio and the beach, shrine and lighthouse cleanings. The comment above it says the gallery label of those events is their GalleryName, which is EventID.Name(). That name comes from the loaded texts, so a literal key like "EVENT_DoShrineCleaning" only matches while no texts are loaded, or while the text happens to echo the key. Any time the real name differs, the lookup misses and the gallery entry has no event to replay.

My fix is to key those six entries on EventID.X.Name() itself, so the key and the label always come from the same source. A static readonly initializer would call Name() once, at type initialization, and that may happen before the texts load. That would bake in stale keys all over again. So I turn the field into a property that builds a fresh dictionary on every read, which means it reads the current texts each time. The cost is allocating a dictionary per access. The lookup is small and rarely hit, so that is acceptable. The Korean and scene-style keys for the Takane and other stories stay as literals, because those are the labels their events unlock with EnableGalleryScene.

One edge case is two events whose Name() resolves to the same text. The collection initializer would then throw on a duplicate key, so the text entries need to stay distinct. Callers that cached the field or expected reference identity probably need a look. A test should load the texts, complete one of these events, and check that its gallery label resolves to the right EventID and opens the gallery.